Three props misbehave. The Sachta barrier arm, when pushed slightly below its starting angle, snaps to the wrong limit. Once it hits a limit it also stays stiff for good instead of turning freely again a second later. On Miškas, a butterfly set to fly round on the Z (or Y) axis does not finish its loop in the time given, although the X axis does. The forest floor plane also breaks on larger terrains, for example a heightmap resolution of 513. The barrier should stop at the nearest limit and free up after a second, every butterfly axis should take exactly timeSec per loop, and big floors should build fully.

In LimitRotation.Update I compare transform.eulerAngles.x directly against minX and maxX. Unity reports that angle in the range 0 to 360, so an arm tilted to -5 reads as 355. That lands above maxX and clamps to the wrong end. I fix this by mapping the angle into a window centred on the midpoint of the two limits: the midpoint minus Mathf.DeltaAngle(x, midpoint). The comparison and the choice of limit then both work on that value. Freezing uses freezeRotation = true, which locks every rotation axis. But unFreeze only clears FreezeRotationY, so X and Z stay locked for good. Setting freezeRotation = false in unFreeze mirrors the freeze exactly. A test should push the arm to -5, step once, and expect it back at about 0. It should then turn the arm freely, run a bit over a second, and expect the constraints to be None. That assumes the arm has no position freezes, which I should check.

In TestMove1 the speed is 360 / PI / timeSec for every axis. That factor probably only fits the X-axis motion, which likely advances differently from the others, but I still need to read the movement code to be sure. The other axes need 360 / timeSec. I would rather branch on activeAxis than rewrite the X path, which already behaves. The gizmo path's segmentDeg uses the same constant, so it needs the same branch or the drawn path will disagree with the flight. A test puts the butterfly on Z with timeSec 4. At 2 seconds it should be roughly 3 units from its start, and at 4 seconds back within 0.05.

DrawPlane creates rSize² vertices, and the mesh's default 16-bit index format cannot address that many at 513. I set indexFormat to UInt32 after Clear and before filling the mesh. The test builds a second plane after raising the terrain's heightmapResolution to 513 and expects 513*513 vertices.